On the first connect to a Central-i unit, the status panel for the connected axis is never shown as active. It is only marked on a later connect. The user should see the right axis highlighted as soon as they connect, including the first time.

In Connect, the first step is to assign Axis = axis. The Axis setter marks the matching status panel active. The trouble is that InitControls runs later and rebuilds the panels from CommAPIWrapper.IdentityContainer.NumberOfAxes. On a first connect there are no panels yet for the setter to mark. On later connects it probably marks panels that InitControls then throws away. Either way, the highlight that is left after Connect returns is wrong.

I will keep the early assignment, because other logic before the master check may depend on Axis being set. I will assign Axis again right after InitControls, so the setter runs once the panels exist. Moving the single assignment would be riskier, since the non-master path leaves Connect early and still expects Axis to be set. The setter should be harmless to run twice, but I still need to check that. I will also update the comment. A test should connect once to a fresh control and check that the panel for the given axis is marked active.